The component-removal routine launches a series of cmd commands one after another to take ownership of and delete folders, manifest files and registry keys in the mounted image. Only the very last command is waited on. The earlier ones run at the same time as each other and may still be running when the routine returns. As a result, removals can overlap, finish in an unpredictable order, or still be in progress when later steps touch the image or its loaded hives. Each removal step should finish before the next one begins, and all of them should be done before the routine returns.

Right now a single `Remove_Process` object is reused for every step. Before each `Start()` its `StartInfo.Arguments` is swapped for a new `cmd /C` line. These lines run FOR /F loops over DIR, WHERE or REG QUERY output and call SetACL to take ownership and grant full control. Then they run RD, DEL or REG DELETE. Some steps skip the search and handle a fixed service key under `WR8_System\ControlSet001\Services` directly. Only after the final `Start()`, the EventLog\System\NcdAutoSetup key, does the code call `WaitForExit()` and then `Close()`. The comment there already admits that only the last process is waited on.

So every earlier cmd instance is started and left to run. The winsxs folder sweep, the winsxs\Manifests deletion, the SideBySide\Winners key deletion and the NcdAutoSetup file and service removals can all overlap. Some of them touch the same tree. The WHERE over winsxs\Manifests can run while RD is still deleting folders elsewhere in winsxs, and SetACL walks can compete with deletions. Also, the final wait covers only whichever process the object tracks last. The routine can therefore return while earlier removals are still going. Later code probably unloads the hives or unmounts the image, and that would then race against them. Failures like that are silent and hard to reproduce.

The fix I'm choosing is to call `Remove_Process.WaitForExit()` directly after every `Start()`. That makes the steps strictly sequential on the same object, so the structure stays the same and each step stays a readable block. I could create a fresh Process per step, but that adds setup noise for no gain, because only one runs at a time anyway. I could also join every command into one long cmd line with `&`. That would make the already dense quoting much harder to follow, and it would lose the per-step separation. The closing `WaitForExit()` and `Close()` stay as they are, and I'll reword the comment to say that each process is waited for before the next starts.

On edge cases: `WaitForExit()` has no timeout. If SetACL or a REG command ever prompts or hangs, the routine now blocks at that step instead of moving on. Before, such a hang could go unnoticed, because only the last process was waited on. That matches the intent of finishing each removal, but it is a behaviour change worth knowing about. Exit codes still aren't inspected, so a failed deletion still passes silently. That is unchanged and out of scope here. Making the steps sequential also makes the whole routine take longer, since the steps no longer overlap.

Nothing else in this block needs changing, because the arguments, paths and commands all stay the same. The code that calls this routine still needs a look: if it added its own delays or retries to cope with unfinished removals, those may now be unnecessary. Other removal blocks elsewhere in the project probably follow the same start-many, wait-once pattern and should be checked for it too.

A test should confirm ordering and completion. By the time the routine returns, no cmd or SetACL child started by it should still be running. The winsxs folders, the matching Manifests files, the Winners keys, the NcdAutoSetup files and both service keys should all be gone. Running the routine against a mounted test image and immediately unloading the hives afterwards should no longer fail with files or keys in use.